Finishing or closing the inventory tutorial step stops every running tween in the scene. That includes unrelated animations, such as the delayed hint that starts after the item is used. The close should stop only the onboarding view's own tweens. A click event that carries no item should also not throw.

When the inventory step's IsClosed setter runs on first close, it calls LeanTween.cancelAll() and then onBoardingView.CancelLeanTweens(). The global cancel is too broad. The existing comment already notes that it kills the one-second delayed hint, and it kills any other tween running in the scene. The view-scoped cancel already covers the tutorial's own indication animations, so I'll drop the global call and keep only the scoped one. The map step's HandleClose uses the same pattern and gets the same treatment.

The Click case compares eventType.EventItem.ItemName to "Pan". A click on an empty slot probably arrives with a null EventItem and would throw. Null-conditional access makes that comparison simply false, so the step stays at 2.

Tests should check two things. First, closing the step leaves an unrelated tween running. Second, a Click event with a null item at step 2 does not advance the step and does not throw.